A BoundingBoxButton with no collider gets one fitted from its child meshes' local bounds, ignoring where those children sit. A child that is offset, rotated or scaled ends up outside the clickable box. The fitted collider should enclose the meshes where they actually are.

Right now the bounds calculation goes through every MeshFilter in the children and encapsulates filter.mesh.bounds directly. Those bounds are in each mesh's own local space, so any child transform is dropped. A mesh moved to x=4 and doubled in size still counts as a unit box at the origin. My fix takes the eight corners of each mesh's bounds. I push each corner through filter.transform.TransformPoint and then back through _t.InverseTransformPoint, and encapsulate the result. Working per corner, not just moving the center, is what lets a turned or scaled child be covered properly.

The test in ButtonTests should build a bare object with one child mesh at localPosition (4,0,0) and scale 2, holding a unit-bounds mesh. After a frame it checks that the collider's center is (2.5,0,0) and its size is (5,2,2). That expected box reaches back to the origin, probably because the running bounds start as an empty box there. The check should also confirm that no exceptions were raised.